Gameplay tuning numbers are hard-coded as magic literals throughout the game: the man's sleep cap of 50, the pain multiplier of 8, fan reach, ship force, gravity, volumes and others. Tweaking balance means hunting down every copy. These values should live in one shared place so they stay consistent when changed.

In the man's class, the literal 50 appears in three places. CreateMan gets it as the starting sleep, and IncreaseSleep uses it both for the cap comparison and for the clamp. The pain calculation multiplies the absolute impact velocity by 8. The same 50 also turns up in the level's ResetMan call, in the sleep meter's initial value and in its bar-length divisor. If one copy changes and another doesn't, the meter scale and the cap drift apart. I'll use the shared Constants class, which already holds MAX_PARTICLES, so a separate per-class field isn't needed.

In this file I'll route the starting sleep and both cap sites through MAX_SLEEP, and the pain multiplier through PAIN_SCALE. MAX_SLEEP and PAIN_SCALE need to exist in Constants with the current values, 50 and 8, so behaviour is unchanged. The +10 restore stays literal for now. A test should pin that a new man starts at 50. It should also check that IncreaseSleep from 45 clamps to 50, and that a velocity of -2.5 costs 20 sleep.